The product records sent through to the native trading layer lack key contract details: the per-lot quantity is never filled in, and the second product list drops currency and exchange code. Native code also cannot tell which trading sessions are active. Both paths should deliver complete product information.

The product struct in Common.Struct is gaining fields for trade unit, price precision, deposit rate, and per-session use and cross-day flags. In BLL there are two places that build these structs. The first maps from the goods item and already sets productCode, productId, tickSize, currency and exchangeCode, but nothing reads item.unitValue, so the lot size never reaches the native side. The second builds from ProductList[i] together with timelist. It copies only code, id and tickSize before the open times, which means currency and exchangeCode are lost even though the first path filled them.

I will map unitValue to tradeUnit in the first builder. In the second, I will copy tradeUnit, currency and exchangeCode from ProductList[i]. Because that builder always reads timelist[0] through timelist[2], I will set time1UseFlag through time3UseFlag to 1. That assumption holds only if every product really has three sessions, so it is worth checking how timelist gets filled. prec, deposit_rate and the T1 flags stay at their defaults for now, so cross-day sessions still need handling. A test should confirm that both builders produce structs with tradeUnit, currency and exchangeCode filled in, and that the second builder's structs have all three use flags equal to 1.